The zone class keeps its fallback UTC offset in a field named `timeSpan`, which says only what type it is, not what it holds. Readers of the offset-fallback logic have to trace it back to work out its meaning. The field should be named for what it stores. This is a pure readability cleanup, so behaviour must not change.

The zone class has a private `TimeSpan timeSpan` that starts at TimeSpan.Zero. It is set once from the zone data, using time_zone_minutes unless that is zero, in which case tz_offset is used. GetUtcOffset returns it when no TimeZoneInfo was resolved. The comment above the assignment already calls it the fixed-offset fallback for GetUtcOffset, so naming it `utcOffset` makes the field match that comment and what it is used for. The same cleanup is going through the sibling files, which are swapping short names like `dd`, `oo`, `ll` and `gro` for descriptive ones, so this keeps them consistent.

The field is private, so only the declaration, the assignment and the return in GetUtcOffset should need updating. A search for other uses within the class is still worth doing. The zero-falls-through-to-tz_offset quirk stays as it is; it is out of scope for a rename. No new test is needed. Existing tests of GetUtcOffset without a resolved TimeZoneInfo should pass unchanged.